DropDownNode can only be set up through its default-creation path, so there is no way to build it for a given node context. Its child widgets, hoverables, layout group, style setters, label nodes and item spreads therefore do not receive their own stable sub-contexts tied to their element ids, and hosts cannot construct a fully wired dropdown for a specific place in the patch. The node should be constructible from a NodeContext, leave all its state in a known starting condition, and fail early instead of overflowing the stack when built too deep.

Today DropDownNode only offers __CreateDefault__, and its own comment notes that c is the same instance, so it initialises this object in place. The class holds three groups of state: plain fields such as SelectedIndex, OffsetVector, the text labels and the style rules; hidden node state such as HeaderLoop, the component spreads, the hoverables, the two Dropdown_Spectral_C<int> widgets and the opacity and offset caches; and hidden layer state such as ChildLoop, PanelComponents, ShadowComponents, FooterComponents, LayoutGroup, the foreground and background setters, ItemSpread, OptionSpread and the three TextLabel nodes. None of the children that need a context can be given one through the default path.

I will add a context-taking construction method that follows the __CreateDefault__ shape: assign every field and return this. Anything that is a real child node is created with Node_Context.CreateSubContext, always using "MT8lIaK8WtDNn8NeX9IMZU" as the first argument and the element's own id as the second. That means the nine hoverables, DropdownWidget and OptionDropdown (both passed "Dropdown"), LayoutGroup, ItemSpread and OptionSpread, the four property setters, and TopLabel, MiddleLabel and BottomLabel. Keyed sub-contexts keep each child's identity stable from one construction to the next. A single shared context would merge them.

Everything else gets an explicit start value. Style rules, cached text labels and component spreads use their CreateDefault operations. OffsetVector uses Vector3's CreateDefault. InputPin, every cache, InputElements and both loop lifetimes start as null. OnOpenInside and Update start false, ActiveObject starts at 0f, and SelectedIndex takes its default. I leave the caches and lifetimes null on purpose rather than building them here. The Update path already treats a missing lifetime as "create one": it evaluates HeaderLoop ?? new ImmutableLifetimeManager(null), and does the same for ChildLoop. So the first Update fills these in, which matches what the default path does.

Because this method creates a large number of children, and those children may themselves build nested nodes, I call RuntimeHelpers.EnsureSufficientExecutionStack before building anything. On deeply nested patches the call then throws a clear exception before any child exists, so there is no half-initialised node and no hard crash. Calling the method twice on the same instance reinitialises it in place and replaces the children. Whether the earlier children need disposing first still needs a look.

This depends on readable member names. The Update code refers to HeaderLoop, ChildLoop, PanelComponents, ShadowComponents and the StyleGroupState type with its firstStyleRules and firstLocalStyle members, so those names have to be consistent across the class. I also need to confirm that the adaptive implementation map resolves the factories used here. It contains entries for Vector3 and StyleRule_Spectral_R, but I should still check the spread and label defaults, and find the call sites that should switch to the context-taking path.

A test should construct the node with a context and check several things. The returned reference must be the same instance. Every hoverable, widget, setter, spread and label node must be non-null and hold a distinct sub-context. All caches and both loops must be null, and the component spreads must be empty. The test should then run one Update and confirm that HeaderLoop is populated and that, going by the comment in Update, HeaderComponents and ItemComponents each end up with two entries.